In the GDI+ drawing context, pictures ignore the current view transform on Mono's libgdiplus. When the diagram is scrolled or scaled, an image is drawn at its raw document coordinates instead of where its part sits. On Windows it looks correct. Images should appear at the transformed position on every platform, both at full opacity and with a GlobalAlpha below 1.

The image-drawing method builds a destination parallelogram from three points: top-left, top-right and bottom-left. It passes that to Graphics.DrawImage, either with a source rectangle or, when _GlobalAlpha is not 1.0, with ImageAttributes carrying a ColorMatrix. libgdiplus does not apply Graphics.Transform to the three-point overload. Because of that, a picture only lands in the right place when the transform is the identity, or when the part happens to sit near the control's top-left corner. I'll switch to a destination RectangleF. The full-opacity path can keep DrawImage(img, RectangleF dest, RectangleF src, GraphicsUnit). The ImageAttributes path has no RectangleF-destination overload, so it takes a Rectangle plus src X, Y, width and height. Rounding dest to a Rectangle costs a little sub-pixel precision, which is acceptable.

The picture test in the other test file currently places the picture at (10,10), which probably hides the bug. It should move the picture to (100,60) and add another part at the origin so the view is offset. Then it checks the red and blue pixels and the background below the picture at the new coordinates. It would also be good to exercise the alpha path.